The domain data service that saves and deletes demands (Demanda) and tasks (Tarefa) and publishes their events is hard to read. Each of its four methods keeps the result of the underlying data call in a local named `rr`, a name that says nothing about what it holds. This is part of a wider readability pass over the DemandaTarefa domain code. The goal is for these methods to say plainly that they hold and return the command response. Nothing should change in how saving, deleting or publishing events behaves.

Right now each of the four methods (SalvarDemanda, ExcluirDemanda, ExcluirTarefa and SalvarTarefa) follows the same shape. It calls the matching method on `_servicoComandoDados` and stores the `RespostaComando` in a local called `rr`. It checks `rr.Sucesso`. On success it casts `rr.Objeto` to the Demanda or Tarefa entity, builds a DemandaEvento or TarefaEvento and sends it through `_produtorDemandas` or `_produtorTarefas`. Finally it returns `rr`. The two save methods first work out whether the record is new by testing whether `Codigo > 0`, and they do this before the save, because the save can assign a code. On success the delete methods always send DEMANDA_EXCLUIDA or TAREFA_EXCLUIDA.

The logic is fine. The name is the problem. `rr` is an abbreviation the reader has to decode, and it shows up three or four times per method, including in the cast and the return. `resposta` matches the `RespostaComando` type and the Portuguese vocabulary used everywhere else in this code. Anyone tracing what a method returns will see at a glance that it hands back the data layer's response unchanged.

I am keeping this to a pure rename. The code invites bigger edits. The four methods repeat almost the same success/cast/publish block, so a shared helper could take it over. The `Codigo > 0 ? false : true` expression could be written more directly. The event locals `de` and `te` are also terse. Each of those would mix a behavioural or structural edit into what should be a no-risk readability step, and would make review harder. The same pass elsewhere takes the same approach: names like `tipos1` and `params1` become plainer names, and bare action numbers become enum values. Restructuring can come separately if wanted.

There are no real edge cases, because the variable is local to each method and the rename touches only its declaration and uses. I need to catch every use in each method: the `Sucesso` check, the `Objeto` cast and the final `return`. Otherwise the build breaks, or worse, a stale name silently resolves to something else. There is no field or parameter called `resposta` in scope that the new local could shadow or collide with, but the compiler will confirm that. The existing behaviour stays exactly as it is. That includes the unchecked cast of `Objeto`, which still assumes a successful response carries the entity, and the order of deciding "new" before saving.

Nothing outside this file should need to change, since callers only see the `RespostaComando` return type, which stays the same. The explanatory comments inside the methods don't mention `rr` by name, so they stay valid.

For tests, the point is that behaviour is identical. A test should fake `_servicoComandoDados` to return a successful response carrying an entity. It should then assert that the same response instance is returned, and that exactly one message of the right type goes to the right producer. That means DEMANDA_EXCLUIDA and TAREFA_EXCLUIDA on delete, and the new-versus-update event on save depending on whether the incoming code was 0 or less. A second case with `Sucesso` false should confirm that nothing is published and the response still comes back unchanged.